Several things in the main explorer window misbehave, at least under Mono. Closing the selected last session tab leaves the remaining tabs unable to select or paint. The repository explorer's Refresh button does nothing. Renaming a source to an empty name, or a rename that fails, leaves the rejected text showing on the node. Renaming a map in the tree does not rename its open tab. Each should behave as a user expects.

When a source rename fails, or the new label is empty, the AfterLabelEdit handler restores the old TableName, SourceDelimater and AS400DefaultCollection values or skips the save. It then calls SelectSourceNode(source, true) to put the node back into edit mode. It never sets e.CancelEdit, so the tree still accepts the typed label, and the node shows a name that was never saved. Setting e.CancelEdit = true on both paths keeps the displayed text in line with the object. The repository toolbar's tsbRefresh has no handler. I'll add tsbRefresh_ClickEvent, modelled on the sources refresh: wait cursor, clear the cached _repository.Projects so it reloads, clear tvwRepositoryExplorer, call LoadRepositoryExplorer, report errors in the usual MessageBox, and reset the cursor in finally. It also has to be wired in InitializeToolBarControls.

For tabs, removing the selected page straight from tcActiveDesktop.TabPages leaves Mono's TabControl holding the removed page's index, and the next paint fails. I'll call DeselectTab on the page first. That lets the control choose its own neighbour, rather than me computing a new SelectedIndex by hand. The map-tab close paths need the same fix. RenameMapTabs also needs the project ID, because map tab names are built from project, session and map IDs, and its current key matches no tab. A test should open three sessions, close the selected last one without thread exceptions, check that S1 and S2 remain and still paint, and check that a renamed map retitles its tab. It should also confirm that an empty source rename is refused.